The device driver modules still depend on the old Alvavio OPC assemblies, which the project no longer provides. They use those assemblies' namespaces, status codes and "no kind" sentinel. The drivers should build and behave as before using only the shared AlvaVio.MasterOpc.Common library. Until then the driver projects cannot compile against the current server infrastructure.

This file still imports Alvavio.Opc. It uses two things from the old libraries. SetItemAttributes rejects an element whose kind GetKindOfItem reports as KindOfItem.NONE. The key-press write path reports success through OnWrite(ResultCodes.S_OK). Once the old import goes, neither NONE nor ResultCodes can be relied on. The other drivers are being moved to test kind == KindOfItem.UNKNOWN, so I'm doing the same here for consistency. A value that GetKindOfItem does not recognise still raises the "Несоответствие категорий" exception, and GROUP is still rejected.

For the write callback I'm passing 0 directly. That is the conventional S_OK value, so the write result does not change. I'd rather not add a local constant for a single use. I still need to check that this driver's GetKindOfItem really returns UNKNOWN for unrecognised kinds. If it returns something else, the check would silently let bad items through. A test should confirm two things: an unknown Kind still throws, and a successful key press still reports success before the reread.